The general summary screen, Hapfm1000ResumenGeneral, still uses stock WinForms radio buttons for the joint/individual declaration type and a stock button for closing the declaration. Other screens in the presentation layer are being moved to the application's formatted controls, so this screen looks inconsistent next to them: different fonts, sizes and button styling. The two declaration-type options and the close-declaration button should look and behave like their counterparts elsewhere in the app. Their literal texts, positions and click behaviour must stay the same.

Today the summary screen declares opt0TipDecIndex0 and opt0TipDecIndex1 as plain RadioButton and btn0CerrarDeclaracion as a plain Button. It builds them in the initialisation block with AutoCheck off and AutoSize on for the radios. It wires both radios to Opt0TipDecClick. In the load routine it fills their Text from Hapf00Puente.ObtenerLiteral with "Eti_Conjunta", "Eti_Individual" and "btnCerrarDeclaracion". Nothing is wrong functionally. The screen just bypasses the shared formatted controls, so it doesn't pick up the common look that other screens are adopting.

The fix is to change the field types and constructors to RadioButtonConFormato and BotonConFormato, the same way other screens switch their Button and Label to BotonConFormato and LabelConFormato. For the close button I set Tamanio to BotonConFormato.TipoTamanio.NormalCentradoR, matching how btnResumen is handled in the profit-and-loss summary. I could keep the stock controls and restyle them by hand with fonts and colours here. That would duplicate styling the shared controls already own, and it would drift over time.

The formatted radio takes its caption through a Texto property, so the two literal assignments have to go through Texto and not Text. Otherwise the label probably won't render inside the custom control. The button still takes Text, as the other screens do. I am also dropping AutoSize on the radios in favour of a fixed Size of 180 by 24. The composite control probably doesn't size itself from its caption, and the second option sits at x 200 while the first starts at x 12. A width of 180 keeps them from overlapping. Long translations of the literals could clip, so that needs a look. Opt0TipDecClick should still receive the formatted radio as sender. Any cast to RadioButton inside it, or anywhere else that touches these fields as RadioButton or Button, needs checking.

A test should build the screen, run its load, and check that both options show the expected literals through Texto. It should also check that the close button shows its literal and uses the NormalCentradoR size. Finally, clicking either option should still reach Opt0TipDecClick with AutoCheck disabled.